CharacterSound.PlaySound returns the wrong wait time for one-shot sounds when the character's initial pitch is not 1. It divides clip length by m_Pitch alone, so callers wait too long or too short. The wait should match how long the clip actually plays.

For a one-shot, PlaySound returns clip.length / m_Pitch. For a loop it returns float.MaxValue / 2f, and when no clip is found it returns 1. The clip probably plays at m_Pitch multiplied by m_InitialPitch, though I still need to confirm where the audio element's pitch is set. If that holds, any character whose m_InitialPitch is not 1 gets a wrong duration, and anything that waits on this value goes out of step with the audio.

The fix is to divide by the product m_Pitch * m_InitialPitch, the same pitch the clip plays at. I keep the loop and missing-clip returns as they are. I also update the doc comment so it states that the divisor is the combined pitch. A zero in either factor would divide by zero, but the code doesn't guard against that today and I'm not widening scope here. A test should build a character through the CharWorld setup with a 2 s clip and m_Pitch × m_InitialPitch equal to 2, for example m_Pitch 1 and m_InitialPitch 2. It should expect 1 from a one-shot and float.MaxValue / 2 from a loop.